Cropping an 8-bit binary image doesn't find the white region correctly. The row and column counts read more than one pixel at a time, so the detected band and bounds are wrong. Also, for "left" and "right" views the returned crop is not the reduced one. Crop should return the correct region for each view.

Both counting loops read pixels with Get<int>. One loop walks imageContour row by row, and the other walks imageCrop column by column. On a CV_8UC1 image, Get<int> pulls four bytes starting at the element's offset. The value tested against zero then includes neighbouring pixels, so black pixels next to white ones get counted. This shifts the line and column tallies and the detected bounds. Reading with Get<byte> matches the element type. I'm keeping the test as pixelValue > 0.

After the switch on the view, the narrowed result is in imageCrop2 but is never copied back into imageCrop. So imageCrop probably stays the earlier, wider crop. I'll assign imageCrop from imageCrop2 after the switch. I still need to check what imageCrop2 holds in the default branch. A test with synthetic white bands should pin the results. For "right" it should check the upper and left bounds, the size of the crop, and that its first column is empty. For "left" it should check that the crop is fully white. For "up" it should check that left is 0 and the crop is empty.